The survival score tests break whenever the score server's base address, URL joining or request-string format changes, even though score posting still works. They should only check that exactly one request hits the right endpoint (add_score.php or define_id.php), not its full address.

Right now the ranking test and the player-ID test compare the recorded requests against a one-element array holding the complete request string. That string includes the HTTP verb, the base address and the path with its doubled slash. So each assertion covers two things: how many requests were made and every character of how the request is logged. The second part is configuration and formatting detail, not what the tests are about. I could keep the literal and update it whenever that formatting shifts, but that keeps the tests tied to setup they don't care about.

Instead, I'll use Assert.Single on requests, which still fails if there are zero or several requests. Then I'll assert that the one entry ends with "/add_score.php" or "/define_id.php". That keeps the endpoint check while letting the prefix vary. The cost is that the verb is no longer checked. The later requests.Count == 2 check after the second PostScore stays as it is. The rank_all and rank_day text and the ID_PLAYER pref assertions are also unchanged.